The little-game result sound clip in SoundManager sits in a field misspelled as "LitterGameResult". The name doesn't match the resource path or its sibling fields (LittleGameOver, LittleGameBg). That makes the code harder to search and easy to mistype. Rename it consistently, with no change to audio behaviour.

SoundManager keeps a private AudioClip field named LitterGameResult. It loads that field from "Sounds/LittleGameResult" and plays it with audioSound.PlayOneShot in the little-game result method. The same class also declares LittleGameOver and LittleGameBg, so "Litter" is just a typo. Searching for "LittleGameResult" finds the resource string but not the field, which is confusing. I'll rename the field to LittleGameResult at all three places: the declaration, the Resources.Load assignment, and the PlayOneShot call. The resource path string already reads correctly, so it stays as is.

The field is private, so nothing outside the class can refer to it. That makes the rename a pure internal cleanup with no serialization concern for this plain class. Playback should behave exactly as before. A quick check is enough: the class compiles, and the result clip still loads and plays. Probably other files get similar naming cleanups at the same time. For example, LineHalo's instantiated objects are being called clone instead of prefab. Those changes don't affect this one.